When a setpoint is enabled but its root-two (√2mA) reference or test readings were never captured, exporting the reading data crashes instead of producing the report. The export should still complete for that setpoint, writing the "(√2mA)" rows without those readings.

For each enabled setpoint, the export pulls `readingData.DataRefRoot[spIndex].Data` and `readingData.DataTestRoot[spIndex].Data` and then writes one block of ReadingCount rows tagged "(√2mA)". When a setpoint has no root-two readings, `Data` is probably null. The later code that walks or counts these arrays then throws a null reference, and the whole export fails over one missing block.

I'll fall back to an empty `DataCellPB[0]` with `??` right where the two locals are set, so every use after that sees a real array. That is simpler than adding null checks at each use further down. An empty array is safest only if the row loop checks the array's length before indexing into it. If the loop runs to ReadingCount and indexes directly, an empty array would still throw, so I need to check that. The element at `spIndex` is assumed to be non-null; only its `Data` is guarded. A test should export a setpoint whose root-two `Data` is null and confirm the export finishes and still writes the setpoint label.